The game 14 (Big Two) history panel for the local player still calls the old helpers for formatting coin amounts and loading head icons. The rest of the Game14 screens, such as the profile page, the result screen and the player seat, are being moved onto the shared UI manager and the common gold-number formatting. Until the history view follows, it depends on helpers that are being retired, and it may show chip amounts in a different style from the neighbouring panels. The "my history" entries should format bet and total coin amounts, and resolve the head sprite, the same way the other Game14 screens now do.

In the history class for my own plays, two methods build an entry in almost the same way. Each resets the "TextBet" child of the jetton object and fills it with `Utils.formatNumStr3_3(coin)`. It then measures `preferredWidth` to size the jetton's RectTransform and to place the "Image" and "ImgArrow" children. Each also sets `myCoin` from `Utils.formatNumStr3_3(allmy)` and sets the head sprite through `Game14ClientCommon.GetHeadSprite(icon)`. The rest of Game14 is moving away from these helpers. The profile page now uses `TempUtils.FormatGoldNumberSimple` and `UIManager.GetImageSpriteByAtlas`; the result screen (which used `PublicAction.getHeadPortrait`) now uses `UIManager.GetImageSpriteByAtlas`, and the player seat (which used `Utility.GetStandardString`) now uses `TempUtils.FormatGoldNumberSimple`. This class would be the odd one out, still bound to the old common class and formatter.

The fix is a direct substitution. Every `Utils.formatNumStr3_3` call becomes `TempUtils.FormatGoldNumberSimple`, and every `Game14ClientCommon.GetHeadSprite` call becomes `UIManager.GetImageSpriteByAtlas`, in both builder methods. I could merge the two near-identical methods into one helper while I am here. I'd rather keep the change a mechanical swap that matches the sibling files, so the migration stays easy to review and carries no layout risk.

The layout depends on the text width. The arrow and coin-image offsets and the `sizeDelta` all come from `preferredWidth`. If the new formatter returns shorter or longer strings than the old one, the jetton pill resizes itself, which is intended, but it is worth checking large values visually. The seat sprite from `numImg[seartNum]` and the card handling stay as they are. The `UIGame14Root.GetInstance().Arrows` usage in the second method already uses `GetInstance`, so nothing else there needs touching. I probably need to confirm that `GetImageSpriteByAtlas` accepts the same int icon id that `GetHeadSprite` did, and that it handles an unknown id sensibly.

Beyond this file, any remaining callers of `Game14ClientCommon.GetHeadSprite` and `Utils.formatNumStr3_3` elsewhere in Game14 still need a look before those helpers go away. A test should pin down that a history entry shows coin and total amounts matching the profile page's format for the same values. It should also check that the head sprite resolves for a normal icon id, and that the jetton width still tracks the formatted text.